Skills never reach the battle. Both sides start with no skill, even though the player now picks one for the fleet and a mission can name one for the enemy. Mission events also have no way to bring in special units: a boss placed off the start line, a unit with its own controller (such as a medic tied to a boss), or units a skill summons next to its caster. Battles should start with each side's chosen skill, cast from its base, and these event and summoned units should be supported. Events also need somewhere to record turret-shield unlocks and money earned during the battle.

At the moment, `Start` passes null as the skill both to `uiPlay.Init` for player 0 and to the `VS3PlayerAI` for player 1. Skills never enter the battle. The enemy's `PlayerData` is built from the mission with only units and a turret in its `VSFleetInUse`. Every unit goes through `_CreateUnit`, which places it on the start line of its lane and always adds the controller named by its `VSUnitConfigDefine` entry. Mission events therefore cannot get a boss at an x offset, a unit with a different controller, or a unit at an arbitrary point.

For skills, `VSFleetInUse` is gaining a `skillInUse` field, and `Skill.Create` now builds a skill by name with a unit, part, level and star. I'll add a small helper that, for a given side, reads `skillInUse`. It returns null when the name is empty, so a side with no skill behaves exactly as it does now. Otherwise it creates the skill on the centre part of that side's base, `unitBase[player].unitBase[1]`, at the fleet's `baseInfo` level and star, and adds it to that unit's `skillList` so it is ticked like any other skill. The enemy's skill comes from `mission.skillName`, which I carry into its `VSFleetInUse`. I use the base's level and star rather than the mission's unit level, because the skill is cast through the base. One thing to check: the helper indexes `unitBase`, so the bases must already exist when `Start` reaches that point. I'll look at the ordering before relying on it.

For units, the simplest route is to give `_CreateUnit` an optional `aiType` that overrides the config's controller. This is better than writing a second creation path, because everything else stays shared: placement, facing, `Init` against the opposite base part, and registration in `chlUnits`.

On top of that I'll add three entry points:
- An enemy boss entry point that takes an x offset.
- A generic "other" unit entry point, and a player-0 shortcut for it. It puts the unit in the centre lane with a given controller and marks it `isOtherUnit`, so the enemy commander leaves it out of its counts. That flag probably needs adding on `VSUnitAI` if it isn't there, and `VS3PlayerAI` needs checking to see that it actually skips such units. The event is responsible for positioning the unit afterwards; `VSUnitAI_MedicToBoss` then ties it to its boss.
- A summoned-unit entry point that creates the unit in the caster's lane, moves it to the given position, and, if the result is a `VSUnitAI_Summoned` and a summoner was given, calls its summoner-aware `Init`.

`SkillSummonUnit` will call the summoned-unit entry point with `unit.playerId` and the caster's lane, falling back to lane 1 for a base. There is an edge case here. A summoned unit is first initialised by `_CreateUnit` and only then re-initialised with its summoner. That second `Init` on `VSUnitAI_Summoned` has to tolerate being called after the base one. Also, when the caster isn't a `VSUnitAI_Summoner`, the summoner is null and the unit stays an ordinary unit.

Finally, events need state to write to. One is a flag for keeping turret shields unlocked. The other is a count of money earned in the battle on top of the mission reward. Both are hidden from the inspector. Whatever pays out the reward at the end of the battle will need to add `moneyBattleGet`. That still needs a look.

Tests should check the following:
- A side with an empty skill name gets a null skill, and the UI and AI accept it.
- A side with a skill gets one whose unit is its base's centre part, which carries it in `skillList` at the base's level and star.
- The enemy's skill matches the mission's `skillName`.
- A unit created with an explicit controller type gets that type instead of the config's.
- Other units are flagged and left out of the AI's counts.
- Summoned units end up at the requested position, in the caster's lane, and hold their summoner.